When an Icon is resized, its child icons should be resized along with it. Today they never are: the nested icons keep their old size while the parent changes. Nested icons need to follow their parent's size so that compound icons scale as one.

In Icon's two setSize overloads, after rescaling its own transform, the icon walks `foreach (var x2 in transform)` and does `x2 as Icon` to find children to recurse into. Iterating a Transform yields child Transforms, not components. The `as` cast therefore always gives null, the `icon != null` check is never true, and the recursion into children never runs. The fix is to cast each element to Transform and call GetComponent<Icon>() on it, keeping the null check for children without an Icon.

I'm keeping the existing direct-children loop rather than switching to GetComponentsInChildren. That call would also return the icon itself and its grandchildren, and each child's own setSize already recurses one level further down. Both overloads have the same flaw and both need the fix. A test should build a parent Icon with an Icon child, call setSize on the parent, and assert that the child's setSize runs, for example by checking its w/h or localScale.